The issuer's phone number entered on the proposal screen is not reliably carried through. When the page is shown again, the issuer phone box stays empty. The phone should appear in the generated proposal document and come back on the redisplayed page, like the other issuer fields.

In the WinForm code that fills the proposal page from `uiProposal`, the issuer zip code block is repeated. The second check tests `ctrltxtIssuerZipCode.UiData.format` again and writes `txtIssuerZipCode.Text` a second time. `ctrltxtIssuerPhoneNum` is never read, so `txtIssuerPhone` is never filled. This looks like a copy-paste slip. The fix is to point that second block at `ctrltxtIssuerPhoneNum` and `txtIssuerPhone`, keeping the same `DF_STRING` guard the other fields use. Adding a separate new block would leave the duplicate zip assignment in place.

The UI-logic test for proposal submission should pin down the whole round trip. It sets `ctrltxtIssuerPhoneNum` to a value with dashes, submits, and asserts that the written document contains it and still has no unreplaced `<%DAS_` placeholders. It then requests the screen again with `OPR_CLICKED` and asserts the phone's `stringData` matches. That test covers the logic layer only. The WinForm form mapping still needs a separate look or manual check.